The startup code that reads the saved "lastlogin" file treats its second and third lines as a password and a timeout. The launcher actually keeps a UUID and a RAM amount there, so the names mislead anyone maintaining it. Make the startup reading reflect what the file really holds.

When "lastlogin" exists, Main reads its lines. The first line is the username. With exactly two lines, the second becomes an int if it parses and a string otherwise. With three lines, the second is a string and the third is parsed as an int. The values go to MainForm with args[0] as the web hash. The parsing is sound. Only the meaning is wrong: the string slot is a UUID and the int slot is a RAM setting, probably matching what MainForm's constructor already expects. So I rename password to uuid and timeout to ram, and I keep every branch and the argument order exactly as they are.

The separate form variable and the webHash local add nothing, so I construct MainForm inline inside Application.Run. Edge cases stay unchanged. If a two-line file has a numeric second line, it still counts as RAM and leaves uuid null. A failed parse leaves ram at 0. A test should check that one-, two- and three-line files pass the same values as before.